Deleting a folder that still has files or subfolders in isolated storage does not work reliably outside the phone. The recursive delete builds child paths and wildcard patterns with a backslash, which is not treated as a separator everywhere this code runs. Non-empty folders should be removed completely, files first and then subfolders, both on the device and on the other host. Callers should also be able to open an isolated file straight from a path string, as in path.OpenFile_Isolated(mode, access), without the older call form breaking.

In DirAndFile, the recursive removal appears in two places: inside the directory-delete routine, which only recurses when `dir` is non-empty and `isoFile.DirectoryExists(dir)` is true, and in the private `deleteDirectories` helper. Both build `dir + "\\*"` for `GetFileNames` and `GetDirectoryNames`, and `dir + "\\" + name` for `DeleteFile` and the recursive call. `DeleteDirectory` accepts only an empty folder. So if any of those joins fails to resolve, the files stay behind and the final delete of the folder fails. The cause is the separator. A forward slash works as a path separator on the phone and on the other host too, so I will switch every join and wildcard to '/'. Neither routine needs any other change.

I am choosing the forward slash over building paths with `Path.Combine` or a separator constant. The isolated-storage API takes these strings as given, and '/' is the one separator accepted in both places. I will keep the order of files, then subfolders, then the folder itself, because `DeleteDirectory` depends on it. One edge case is a `dir` that already ends in a slash, which now gives a doubled '/'. That was just as true with the backslash before, so I will leave it alone. I should still check whether the other methods in this class build paths with backslashes and bring them in line.

For the extension-method form, the class has to become a static class, and `OpenFile_Isolated` takes `this string path`. The usual static call `DirAndFile.OpenFile_Isolated(path, mode, access)` still compiles. Making the class static does break any `new DirAndFile()`, so I need to search for those. Callers in the `Pritavo.Phone.WpDsp` namespace reach the helpers without the old `Pritavo.Phone.CoreAPI` using directives, which are being dropped in the image-splice code. I still need to confirm that nothing else there resolves through those namespaces.

A test should create a folder in isolated storage with files and a nested subfolder that also holds a file, call the delete routine, and assert that it returns true and that `DirectoryExists` is false for the folder and its child. It should also cover an empty folder, and an empty or missing `dir`, which should return false. One more test should open a file with `path.OpenFile_Isolated(FileMode.OpenOrCreate, FileAccess.ReadWrite)` and confirm that it returns a usable stream.